The method in the custom battle editor that makes spawned prefabs inert for previewing is hard to read. Its main parameter is a single letter, so every one of its many component lookups reads as an opaque chain. One local holds a unit's faction type, but its name implies it only records whether the unit was red, which misleads anyone following how faction is carried over to the editor unit. I want clearer names here with no change in behaviour, so the method is easier to maintain and review.

Right now preparePreviewObject takes a GameObject named p, an int id and optional CustomBattleObject data. It uses p to switch off any child Camera and to destroy the movement controller, health, body-parts and character-controller components. It also initialises and then destroys every Weapon, and replaces Unit with CustomBattleEditorUnit. Anything without a Unit gets a CustomBattleCustomObject instead. The method then handles the rider setup for Horse_AI and Elephant_AI. Almost every line begins with p.GetComponent, and in the rider branches the chains nest several levels deep. A single-letter name gives no hint of what the object is, and in a method this long that makes the code harder to scan.

The second problem is a local named wasUnitRed. It holds the value of Unit.unitType and is later assigned to unitComponent.unitType. The name suggests a boolean about the red side. Going by the field it copies, the value is really the unit's type or faction, probably an enum. A reader could easily assume only two factions are supported, or that some non-red case is being dropped. Nothing is dropped: the value is copied across unchanged.

I plan to rename p to previewObject, which matches the method name and the doc comment about the spawned prefab, and to rename wasUnitRed to unitType. I keep wasUnitPlayer as it is, because it accurately describes a flag captured before the Unit component is destroyed. I considered a deeper cleanup as well: caching the Horse_AI and Elephant_AI lookups in locals, or pulling the rider handling into helpers. Either would cut the repeated GetComponent calls. But it also changes the order and number of calls, and it mixes structural edits into what should be a reviewable rename. So I leave the call structure alone and change only the names.

Shadowing needs checking. A local called unitType sits next to unitComponent.unitType, but the member access is qualified, so there is no conflict. I also need to make sure the enclosing class has no field named previewObject or unitType that the new names would hide inside this method. The class itself is not modified, so that still needs a look. The loop variables named weapon in the Weapon foreach and in the Elephant_AI branch are unaffected. The comments inside the method don't mention p, so they stay as they are.

Nothing outside the method should need to change. The parameter name only matters to callers that use named arguments. Such calls are unlikely, but I should search for any call passing p: by name, since it would stop compiling. The signature's types, order and default value of data stay the same.

Testing is about confirming the behaviour is unchanged. After spawning a unit prefab in the editor, it should end up with a CustomBattleEditorUnit carrying the same id, unitType and isPlayer as the original Unit, and with no HealthComponent, CharacterController or Weapon left. A non-unit prefab should get a CustomBattleCustomObject with the given id. Horse and elephant prefabs should still get a rider spawned when they have none, and have the rider's weapon stripped, along with the body-parts and health components of an elephant's rider. The project compiling is the main guard against a missed rename.